When a scripted test makes the ball touch a part with "contact", the part and the ball only hear the single Enter (or Exit) event. Unity also sends Stay every physics step while contact lasts, and game code that relies on OnTriggerStay or OnCollisionStay never runs under test. Contact should keep producing Stay on both sides until the ball leaves.

Right now Contact sends OnTrigger or OnCollision plus the phase to the part and to the ball in one call, runs Host.Frame, and then forgets the contact. Nothing records that the ball is still touching g, so the Stay messages Unity would keep sending never happen. Things like a gate that needs the ball to remain inside are not exercised. I'll move the sending into its own Send helper and keep a static set of touched objects. Enter adds to it and any other phase removes from it. Host.fixedStep is a hook that runs every physics step, and I'll set it to send "Stay" to each object in the set. I want Stay to go through the same trigger-or-solid routing as Enter rather than being duplicated inline.

There are edge cases. Objects can be destroyed while they are in the set, so I prune those with RemoveWhere(x => !x) before sending. I also iterate over a copy, because a Stay handler could re-enter Contact and change the set. The contact now lasts across scenes and replays, so tests that replay after "contact Gate" have to "leave Gate" first, or Gate would keep getting Stay during the next run. The finish tests need that change. A test should check that Stay keeps arriving after an Enter and stops after an Exit.